Source files in the GARRITIX application layer pile up `using` directives for namespaces they no longer use. These span many unrelated domains and infrastructure areas. The clutter hides each file's real dependencies and adds needless coupling. The directives should be reduced to what each file actually needs, with behaviour unchanged.

This file in the `EVMETOR.ESHOP5.Application.GARRITIX` namespace imports namespaces it probably doesn't use. These include `Domain.Common.Service.Core`, `Domain.Core.Service`, `Domain.GARRITIX.Service`, `Infrastructure.EVMETORQueryProvider`, and the SYS, BD, CA and REP contract and service namespaces. They likely accumulated from copy-paste between app service files. I'll keep the ones that still have to resolve: the System namespaces, `Application.Core`, `Domain.Common.Contract`, `Domain.Core`, `Entity`, `Infrastructure.Repositories` and `Domain.GARRITIX.Contract`. The same sweep goes across the sibling GARRITIX app service files.

Removing a directive only changes name lookup. The real risks are an unresolved type, or a name that was ambiguous before and now binds to a different type. Extension methods need care too: an unused-looking namespace may supply one. I'd rather do this with the IDE's unused-usings analysis than hand-guess. There's no behaviour to unit test. The check is that the solution builds clean with no new warnings, and that the existing tests still pass.